The raft readers in this file name their local collections and loop variables after the wrong things. The dictionary that holds tip lines is called dicTexts2, the dictionary of outline polylines in CreateRaftOutlines is called dicTexts, and every built tip or room position is a bare `ct`. Anyone maintaining this code is steered toward thinking these hold text. I want the names to describe what each one actually holds, with behaviour exactly unchanged: the same entities picked up, keyed by the same id, producing the same output lists. Sibling readers elsewhere in the project should get the same cleanup.

Each raft reader follows the same pattern. It walks one kind of drawing entity from `cstDwy`, filters by layer and an id read from extended data, and files the first entity per id into a dictionary. Each new id also goes into `ids`. A second loop over `ids` then builds one output object per id and copies in whatever the dictionaries hold for that id. In the tip reader and the room-position reader, the curves from `cstDwy.ReturnLine()` land in `dicTexts2`. In CreateRaftOutlines, the polylines from `ReturnPoly()` land in `dicTexts`. The built `Hi_RaftTip` and `Hi_RaftRoomPos` objects are both called `ct`.

These names cause real confusion. `dicTexts` is a genuine text dictionary in the same methods, and `dicTexts2` sits right beside it holding `Hi_DrawCurve` values, not strings. In CreateRaftOutlines the name `dicTexts` is reused for a `Hi_DrawPolyCurve` map. Someone reading `ct.TipLine = dicTexts2[nID]` has to check the declared type to see that a line is being assigned. The fix is purely about naming.

I'll rename the line dictionaries to `dicLines` and the polyline one in CreateRaftOutlines to `dicPoly`. It holds a single polyline per id, so the singular suits it. The zhudun reader's `dicPolys` holds a list per id, so there the plural fits. The built objects become `tip` for `Hi_RaftTip` and `roomPos` for `Hi_RaftRoomPos`. I'm keeping `pc` for `Hi_RaftPolyCurve` because it already reads correctly. I considered folding the repeated collect-then-assemble loops into a shared helper, since the shape is clearly duplicated across these readers. That would change structure and risk subtle behaviour shifts in which entity wins per id, so I'm keeping this to renames only. Every `ContainsKey` check, `Add`, and first-wins rule stays as it is.

The edge cases are the ones the comments already describe, and they must survive untouched. An id that has only texts still gets a null RaftNo and IsJiZhong, because labels are read from the curve. Fields with no matching dictionary entry stay null. Ordering follows `ids` insertion order. Because each rename happens within a single method's scope, there's no shadowing risk. The `dicTexts` kept in the tip and room readers is the real text map and keeps its name. I need to check that no later reference in those methods still points at `dicTexts2` after the rename, or the compiler will catch it.

The same cleanup belongs in the sibling readers. In the zhudun tip code, `dicTexts2` and `ct` get the same treatment, and its list-of-polylines map becomes `dicPolys`. Its dim loop variable is called `curve` and should be named `dim`. In the hole-edge and axis loaders, the loop variable is named `dim` over `Hi_DrawCurve` and should be `line`. In the column bar reader, the polyline loop variable is `dText`, and the main-bar list is misleadingly called `iColHoop`, so those become `dPoly` and `iColMainBar`.

For testing, a behaviour snapshot is the right check. I'd load a drawing with raft tips, room positions and outlines and assert that `m_RaftTips`, `m_RaftRoomTips` and `m_RaftPolyCurves` match the pre-rename output. That means the same count, the same `nID` order, and the same SText, TipLine, RaftNo, IsJiZhong, NoArc and nRoomId values. The test should include an id with texts but no curve, to pin down that RaftNo stays null.